Publishing to the portal ignores multi-page articles. Each collected row becomes its own portal article, even when a row is marked as having a next page (是否有分页). The pages of one article end up as separate posts, each with its own title. A paged article should instead be published as a single portal article. It should carry the first page's title and have the Discuz page-break marker between pages. All of its rows should end up marked as published, and the progress bar should still finish full.

Today SubReleaseAll loops over the task table. For every unpublished row under "发布到门户" it calls SubReleasePortal with the post address, an empty string for the page argument, and the DiscuZ version. It never looks at 是否有分页. It also calls FunSqlSelect again for the target and version on every row. So a three-page article produces three articles. The page argument of SubReleasePortal, which probably exists to carry earlier pages, is never used here.

I'll read the target and version once before the loop, then keep running state for pages. When a row has a next page, I hold it instead of publishing it. The first held row records its title and number (StrPageTitle, LonPageFirst). Each row's content is appended to StrPage, with a page-break marker between pages. Discuz! X2 uses "###NextPage###"; the other versions use the bold DIV marker. When a row without a next page arrives, it closes the article. I restore the first page's title, pass StrPage to SubReleasePortal, and then clear StrPage. The test expects "内容2###NextPage###内容3", so SubReleasePortal probably adds the separator between the held pages and the final content itself; that needs a check. The held rows are never published on their own, so I mark them myself with a range UPDATE from LonPageFirst up to, but not including, the closing row. The closing row is probably marked by the existing per-row path, which I should confirm.

Held rows should not count toward progress. For portal targets, ProgressBar1.Maximum will exclude rows with 是否有分页 = 'True'. The test should set the version to Discuz! X2 and make row 2 paged. It should then check three things. Two articles should be published, titled 标题1 and 标题2. The second article's content should join pages 2 and 3 with the X2 marker. All three rows should be marked published, and the progress bar should end at its maximum.